Session.AreEquals builds its result in a local variable that is then returned on its own line, which adds noise for no benefit. Return the comparison directly so the method reads more cleanly, and keep exactly the same equality semantics.

At present AreEquals assigns one long conjunction to areEquals and returns that local. The conjunction compares Id, SessionId, Status, ShowTime and CinemaName, then RedSessionTTL and YellowSessionTTL through null-conditional access on Restrictions. The local adds nothing, so I'll return the expression directly and leave every comparison and its order as it is. The alternatives the code suggests, such as implementing IEquatable or overriding Equals, would change behaviour wherever AreEquals or Equals is used, so that is out of scope for a tidy-up.

Edge cases stay the same. When both Restrictions are null, the TTL comparisons are null == null and therefore pass. When only one is null, they are null against a value, so the result is probably false. Passing a null x or y still throws, as it does now. A test should pin these Restrictions cases and a mismatch in each field, so any future refactor that alters the semantics gets caught.